When a serial connection setting is read back, any baud rate above 65535 comes back as a wrong, undefined value. The rate is stored in only 16 bits. The high rates defined for the connection should survive a save-and-load round trip, so reopened connections use the correct speed.

Right now the reader takes the rate with reader.ReadUInt16() and casts it straight to BaudRates. The writer probably truncates the value to 16 bits, so any defined rate above 65535 arrives as its low 16 bits. The cast then produces a number that matches no member. Widening the field would change the stored format and break existing data. So I keep the 16-bit field and map the raw value back: I go through Enum.GetValues(typeof(BaudRates)) and pick the member whose value, truncated to UInt16, equals the raw value. If nothing matches, the plain cast stays as the fallback, which keeps the current behaviour.

There is one edge case. If a high rate shares its low 16 bits with another defined rate, the mapping is ambiguous. The loop keeps the last match in enum order, so I need to check that the BaudRates members have distinct low 16 bits. The writer side still needs a look to confirm that it truncates and does not throw. A test should round-trip every BaudRates member, including the ones above 65535, and check that each comes back unchanged.